Every entry in the browser tree shows the extra-information (iProperty) button and the edit-scope enabled, member and global buttons, whether or not that entry has them turned on. Before the first qualifying entry is met, no entry shows them at all. Each button should appear only on entries whose matching flag is set. Today the tree shows misleading controls on entries that do not support them.

Each of the four template selectors looks up its button template with FindResource on the first entry that qualifies and caches it in a static _DataTemplate. From then on it returns that cached template for every item it is asked about, with no look at the item. So once any entry triggers the lookup, every row gets the button. Until then, every row gets null. The flags are already on InvBrowserEntry: IsExtraInformationEnabled, IsEditScopeEnabledDisplayed, IsEditScopeMemberDisplayed and IsEditScopeGlobalDisplayed. The selectors just never read them when they return.

I'll keep the static cache, since loading the resource once is fine, and make only the return depend on the item. A selector returns _DataTemplate when the item is an InvBrowserEntry whose flag is true, and null in every other case. That covers a non-entry item, a null item and a false flag. I also have to fix the class summary, which currently describes the return-for-everything behaviour. A test should build two entries that differ only in the flag and check that one selector gives the template for the first and null for the second. It should also check that the order of calls no longer changes the result. One open question, which I should check: SelectTemplate is only re-run when the template is re-evaluated. A flag that changes on an entry already in the tree may therefore not update its button until the row is rebuilt.